Closing the company page with no house plan open should return the user to the home screen. Today that path still targets the old RichHomeView, not NewRichHomeView, and finds the personal view by searching for a PurePersonalView and a "Home" child. That can throw or leave the user on a stale screen. The company page test also opens the account screen directly rather than through the home screen's account entry. It should follow the real flow and confirm that close lands on the new home screen.

When no plan is loaded (HousePlanHelper.PlanInfo is null, or planInfos is empty), GlobalFunc checks whether currentUI is RichHomeView. If it isn't, it hides the current UI, shows RichHomeView, then searches uiForward for a PurePersonalView, finds its child named "Home", and simulates a click on it. The code's own comment notes that this throws when no PurePersonalView is present. Since the app now uses NewRichHomeView and NewPurePersonalView, the fallback compares against the wrong type and reaches for a view that probably isn't there.

I'll point the comparison and ShowUI at NewRichHomeView. Instead of walking the transform hierarchy, I'll ask the UIManager for the NewPurePersonalView controller and call its HomeBtnClick. That is the same action the click would trigger, without depending on a child named "Home". It does assume the controller exists once the home screen has been shown, and that needs a check. The else branch stays as it is.

The test LaunchPreviewShowsTheCompanysSplashLogo should reach the company page the way a logged-in user does. It shows NewRichHomeView and NewPurePersonalView, invokes accountSetBtn, then uses the enterpriseAdmin entry. After the launch preview checks, it clicks the page's close through UIClickListener. It should assert three things: the page is inactive, currentUI equals NewRichHomeView, and the home view is active in the hierarchy. Cleanup should tear down the home screens too, so I'll use LeaveHome in place of a plain UserHelper.Logout. That helper probably needs to exist or be checked in the test class.